The saved high score in the juice bar game is wrong. When a level ends with more cash than the stored best, the new best comes out as the old best plus the current cash, so it keeps growing too big. The high score should simply become the run's cash total whenever that total beats the previous best.

In loadLevels_juiceBar, two places handle the end-of-level high score in the same way. Each checks whether OncashClick_juiceBar.currentCashAmount is greater than the "ShowHighestScore" value in PlayerPrefs. If it is, each loads the stored value into manager.ShowHighestScore, adds the current cash to it, and writes that sum back. The condition is a "beats the record" test, but the update treats the score as a running total. After a few good runs the displayed best is larger than any single run ever reached.

The fix is to assign currentCashAmount directly to manager.ShowHighestScore in both places before the SetInt. The earlier load from PlayerPrefs then no longer matters, but it does no harm, so I keep the edit small. The strict greater-than stays, so ties do not rewrite the record. A test should store a best, finish a run with more cash, and check the stored and displayed value equals that run's cash. It should also check that a run at or below the best leaves the record unchanged. Both code paths need covering.